When creating a project fails, for example because the POST throws after retries run out, the retry-logging handler stays attached to the shared retry policy. Repeated failures stack handlers, so later calls log retries more than once and keep old handlers alive. Handlers should always be detached.

Right now the create-project path attaches retryingHandler to RetryPolicy.Retrying, awaits RetryPolicy.ExecuteAsync around _httpClient.PostAsync, and only then detaches it. If ExecuteAsync throws, the detach line is skipped. That happens with a ServerErrorException, which the surrounding catch handles, and also with cancellation or any other exception. Since RetryPolicy is shared, each failed create leaves another subscriber behind. Later retries for unrelated calls then fire stale logging handlers, possibly several of them.

The simplest fix is to wrap the awaited call in try/finally and unsubscribe in finally. The existing outer catch blocks keep working as they do now. Another option is to pass the handler into the policy per call, but that would change the policy's API, so I'll keep the event approach. A test should make create-project fail, for instance with a server error, and then check that a later retry raises no logging from the earlier handler. I should also look for other places that subscribe to Retrying in the same unguarded way.